Giving up one of our own suppliers sends the world it stands in as a single byte in the request. Our test fixtures give worlds server indices such as 301, 302, 303 and 304, which cannot fit in a byte. A test that checks the request against the world's index would then fail or check a value the protocol can never carry. The world-map and monster tests should describe worlds the way the server really does, with indices that fit in the protocol's byte, and the tests should keep passing.

The world-map tests feed the client world lists through WWWGetWorld.Ack, with JSON built by hand or through WorldJson(idx, worldId, essenceIdx). The server-side index `_idx` of each world is set to 300 plus the world id: 301 for world 1, 302 for world 2, and so on. One assertion depends on that choice. After the ack it checks that inventory.GetWorld(3)._idx equals 303. Every other fixture just passes the numbers through.

This matters now because I am adding a guild test for giving up an owned supplier. The popup's Cancel path confirms and sends WWWGiveUpEssence, and the test asserts that `_inputParam._worldIdx` equals the `_idx` of the world the supplier stands in. As I read the request, the world index goes out in a byte. So 301 and up cannot be carried faithfully. A fixture that uses them either breaks that comparison or hides a truncation that the real server would never produce. The fixtures are unrealistic, and I think that is the cause. The client behaviour is not at fault.

I could widen the request field, or make the new test compare against a value truncated to a byte. I don't want either. The protocol's byte is what the server expects, so widening it on the client would only move the mismatch onto the wire. Masking in the assertion would write into the test the very overflow it should rule out. Changing the fixture data to values the server can actually send is the honest fix. I keep the pattern readable by using 30 plus the world id: 31, 32, 33, 34. These are well below 255 and easy to tell apart from world ids, character ids such as 1004 and essence ids such as 501.

The edit is mechanical but has to be complete. In this file that means the WorldJson calls in the essence-discovery test and the "no essence found" follow-up. It also means the inline JSON objects for Kato exploring world 3, both the turn-0 and the turn-1 fixtures, and the two-character honor test with worlds 1 and 2. The monster-discovery fixture for world 2 with `_findMonsterLimitDouble` changes too, along with the 303 assertion, which becomes 33. MonsterTests builds its worlds through FoundMonsterWorld with the same 301–303 numbers, so those change in step. Otherwise the suites describe the same server with two numbering schemes. The new guild test reads world 2's `_idx` from the inventory instead of hard-coding it. It probably relies on whatever startup data TestGame.StartToWorld loads, and I still need to check that this data uses byte-sized indices as well.

There are edge cases to keep in mind. The numbers must stay distinct across worlds in a single ack, because the inventory probably keys or replaces worlds by `_idx`. The world-1-is-gone test depends on world 1 being absent from a later list, and that is unaffected. Nothing in these tests should depend on `_idx` being larger than 255 or on its relation to worldId beyond equality checks. After the change I will search for any remaining 30x literals used as world indices so none are missed.

The tests should pin down a few things. The assertion on GetWorld(3)._idx should follow the new value, so the renumbering is checked and not just silently accepted. The new guild test should compare the sent `_worldIdx` with the inventory world's `_idx`, then confirm that the essence is removed, that the world's `_findEssenceIdx` resets to 0, and that the popup closes without engine errors. All the existing behaviour checks on search counts, fast search and monster reports should pass unchanged.